This chart control has three small bugs. The 50 ms refresh timer is never tied to the control's lifetime, so it may keep firing after the control is disposed. Mouse X coordinates taken from the window message come out as large positive numbers when the cursor is left of the origin. The reticle setup throws when the layout has no left Y axis. All three should behave correctly.

In the constructor a System.Timers.Timer is created with a 50 ms interval, auto-reset and enabled, but nothing owns it. Disposing the control probably leaves the timer alive and still calling timer_Elapsed. Adding it to the components container lets the designer-style Dispose clean it up. I'm assuming components is already created at that point and is disposed in Dispose; that still needs a check. In the message handler, x is the low word of LParam masked with 0xffff, which never sees the sign. On multi-monitor setups, or when the cursor is left of the client origin, the value should be negative. Casting the masked value to short fixes that. The y side is a plain right shift of the Int32, which already keeps the sign from the high bits, so I leave it.

In the reticle setup, xtipFont_Brush reads lay.Graph.CoordinateLeftY.Font.Color unconditionally. That throws a null reference when a layout defines no left axis. I keep the left-axis colour whenever the axis exists, even when the scale is hidden. When it is missing I fall back to the X reticle tip's own font colour, not a hard-coded colour, so the layout still drives it. Tests should cover a layout without a left Y axis, a negative client X, and no Elapsed callbacks after Dispose.